The map editor's flora palette needs each flora kind to show its own icon next to its name. Today the icon manager hands out sprites for items, natural resources, water contents, animals, techs and more, but not for flora kinds. Painting flora should be as easy to browse as the other palettes.

IconManager exposes a family of GetSpriteIcon overloads, each a one-line forward to a generic Get keyed on an enum or category: Item.Category, NaturalResourceID, WaterContentID, AnimalID, Game.MiscellaneousCategory, TechID and others. None of them takes a FloraID. So the flora palette item, which wants to call GetSpriteIcon(floraTypeId), has no matching overload to use. I'm adding one more overload in the same style, next to the WaterContentID and AnimalID ones. That keeps callers uniform and avoids a flora-only lookup path.

Get presumably resolves sprites from some table keyed by the enum. I still need to check that it can handle FloraID values and that flora icons are registered there. Otherwise the palette will show missing or default sprites. A test should confirm that each map-editor-placeable flora kind gets back a non-null sprite. It should also confirm that the existing overloads still resolve as before.